In the ZhuangYuan production build, the settings panel still shows a "微信登录" (WeChat login) button in the user info area. That build gets its account from the login panel and the server, so the button is redundant and misleading there. It should appear only in local flavours. A WeChat profile reply should still fill in the nickname, ID and head picture in those local builds.

Today the scene builder always adds a ButtonLogin to PanelSettings/UserInfo, whatever the flavour. The existing test logs in against the server, opens settings, checks the server nick and ID, and then answers EVENT_WX_LOGIN_INFO in the same session. That mixes two flows that should not coexist. In production ZhuangYuan the profile comes from the server login, so a WeChat button there offers a second login path that makes no sense. I will build the button only when SettingsData.IsProductionZhuangYuan() is false. Gating at scene construction seems simpler than hiding the button at runtime in the panel code, and it keeps the panel from touching a button it doesn't need.

The test needs to split in two. The server flavour should check the server nick and the zero-padded ID, and it should assert that ButtonLogin is not shown. A local start, using Start("ShenTong", true), should show the button. Then the WeChat reply must still set the nick, set the ID to the upper-cased openid, and load a head sprite. After that reply the button should be hidden, and the local profile should persist "小明".